The end-of-level screen and the main menu both keep a 1..20 level slot index in a variable called `Process`. That slot picks the entry in `Val.LvlScore` and `Stat.MaxStars`, and it builds the `LvlScore_` save keys. The name says nothing about that, so anyone reading the score-saving and star code has to work out the meaning for themselves. Please give this index a name that says it is a level slot, in both places. Saved scores, the save key strings, star thresholds and the rest of the gameplay must behave exactly as they do now.

Today, on the first pass through the end screen, `IGI` sets `HiSkSaved`, saves `allBombs`, then runs a chain of `if` checks on `GameStat.mainQuest[0]`. Each check assigns a number from 1 to 20 to the public static `Process`. That value indexes `Val.LvlScore` and `Stat.MaxStars`, and it forms the `"LvlScore_" + Process` key passed to `PlayerPrefs.SetFloat`. `Main_Interface` has its own private `int Process`. It uses it as a countdown from `Val.TotalLevels` to load those same keys, to set stars in `StarsInit`, and to count stars in `AllStarsF`. In every use the value is a slot index, and nothing in any of these uses is a process.

The problem is only one of naming. "Process" reads like a state machine step or a progress counter, and readers have to trace the mapping chain to find out what it is. The comments already have to explain it with phrases like "a 1..20 slot index" and "indexed by the same slot as LvlScore". `LevelSlot` says the same thing in the identifier itself, and it matches the wording those comments use.

I am keeping this to a pure rename. The mapping chain could become a `switch` or a lookup table, and the two classes could share one helper. But any of those touches behaviour. For example, today an unlisted ID leaves the static at whatever it held before, and a rewrite might change that without anyone noticing. A rename keeps every assignment, comparison and index exactly as it is. I also keep the two variables separate. `Main_Interface` uses its copy as a local loop counter and never reads `IGI`'s static, so merging them would add coupling for no gain.

The thing that must not move is the save key. The key is built from the string literal `"LvlScore_"` joined with the integer value, not with the variable's name, so existing saves still load after the rename. I will leave the literal exactly as it is and not "fix" it to match the new name. The same applies to `"allBombs"`. The star thresholds stay as they are: the second star needs more than half of `MaxStars`, and the third needs more than `MaxStars`.

Because `IGI.Process` is public static, other scripts or inspector-facing code may read or write it. I need to search the whole project for `IGI.Process` and update every reference, or the build will break. It is marked `NonSerialized`, so no serialized scene data should depend on the field name. Still, any reflection-based or string-based lookups are worth a quick look. `Main_Interface`'s field is private, so its rename stays inside that class. I will also update the comment that mentions leaving `Process` at its last value, so it names the new field.

For tests, the useful checks are about unchanged behaviour. Each of the twenty `mainQuest[0]` values should still map to the same slot. A higher `CurLvlScore` should still write to the key `LvlScore_N` for that slot, and a lower one should write nothing. With a `MaxStars` of 400, a score of 201 should still light two stars and 401 three. On the menu side, `StarsInit` and the load loop in `Main_Interface` should still read slots `TotalLevels` down to 1 and never touch index 0. A round trip from writing a score on the end screen to reading it back in the menu confirms the key format did not drift.